In the Excel export routine, the local holding the save access mode has the unclear name `missbRF`, which gives no hint that it is the access mode passed to `SaveAs`. Give it a name that says what it is, so the export code reads plainly, with no change in behavior.

Right now the export builds an Excel application object, creates a default `Excel.XlSaveAsAccessMode` in a local called `missbRF`, fills the workbook, and then passes that local as the access-mode argument to `ActiveWorkbook.SaveAs`. The name is unclear, and anyone reading the long `SaveAs` call has to count arguments to learn what it stands for. I'll rename it `accessMode`, a name that matches its type and its slot in the call.

The local is probably used only at its declaration and in the one `SaveAs` call, so those two spots should be the only edits, though I'll search the method to confirm. This is purely a rename: the value is still the default-constructed enum and the argument order is unchanged, so the saved file should be the same. I considered swapping in an explicit enum member, but that could change behavior and isn't the goal here. No new test is needed. A build plus one manual export that still writes the `.xls` file is enough to show nothing broke.